File type detection of numeric parameters ignores the format provider passed in and parses with the current culture. The result is that a value such as "1.5" can be judged non-float on a comma-decimal machine, or misread. Classification should follow the supplied provider so results don't depend on the host locale.

Today FileParamTypeIsFloat and the second check further down (the one that formats with "E") both call Double.Parse(sVal) with no provider. The provider is only handed to ToString, and that output is thrown away. So whether a string counts as a double depends entirely on the thread's current culture. On a German or French locale, "1.5" either fails or has its dot treated as a group separator. The summary comment even says so. The fix is to pass the same provider into Double.Parse in both places, so parsing and formatting agree, and to update the comment so it matches.

I am keeping the try/catch structure and the overload that takes a provider, rather than switching to TryParse with explicit NumberStyles. That keeps the default styles unchanged. Callers that pass null still get the current culture, so nothing changes for them. Tests should run under a comma-decimal culture with InvariantCulture supplied and confirm that "1.5" and "1.5E3" are accepted. Callers may still need a look to make sure they pass a sensible provider.